The main window's close button and the permission-change flow both need to end the whole application at once, with a short reason logged. Other code also needs a way to find a tab's position from its header text instead of relying on hard-coded indices.

Right now the close button handler calls `KillApp("Close Button Click")`, but this class has no such method. The permission-change code in another part of the UI also ends with `KillApp("Changed Permissions")`, because new permissions only take effect after a full restart. I am adding `KillApp` with an optional message that is written to the console before the current process is killed. That gives callers in this class the same path. I use a hard process kill rather than only `Application.Current.Shutdown`, because these callers want the program gone immediately. The `GC.Collect` and `Shutdown` calls after the kill will probably never run.

For tabs, I add a public lookup that scans `PurchaseTabControl.Items` and returns the index of the first `TabItem` whose header string equals the name. The match is exact and case-sensitive. Items that are not `TabItem`s are skipped, and so are headers that are null. When nothing matches, it returns `SelectedIndex` rather than throwing. That index can be -1 if no tab is selected, so callers probably need a look to make sure they handle it. Tests should cover four cases: a matching header returns its position, duplicate headers return the first one, null headers are ignored, and an unknown name returns the current selected index.